The job scheduler's list of in-flight work (_startedThreads) is written from the producer thread without synchronization while completion callbacks modify it from pool threads. This can corrupt the list or lose entries under load. Additions must be coordinated with the completion path.

Today the producer loop calls produceAsyncCall.BeginInvoke(item, OnThreadFinish, null) and then adds the returned IAsyncResult to _startedThreads with no lock. The existing comment notes that OnThreadFinish, which runs on other threads, uses a lock. So the add and the callback's changes to the list can run at the same time on a non-thread-safe collection. There is also an ordering hazard. A short job can finish, and OnThreadFinish can try to remove its result, before the producer has added it. The entry is then left behind permanently.

I will take the same lock on _startedThreads, which is probably the object OnThreadFinish locks, though that needs checking. I will put the BeginInvoke call inside that lock, so the callback blocks until the add is done. Locking only the Add would fix the race but not the ordering.

A test should start jobs that complete almost at once. It should then check that _startedThreads ends up empty and that no collection exceptions occur.